The download-and-extract path uses cryptic local names `rz` and `rb` for the ChromeOS recovery zip and the extracted recovery image, along with `rzExists`/`rbExists`. This holds in both the installer window code and the download test. Readers have to reconstruct what each variable holds. These should get descriptive names so the recovery flow reads clearly. Behaviour must stay the same.

In the installer window, two local paths are built through `cwd` from `_cfg.CrosPath`. One points at the `.zip` that `_fetcher.EnsureZipDownloaded` fetches. The other points at the image that `ExtractSingleEntryZipToBin` writes out and `ChromeOsMaxxAudioExtractor.Extract` consumes. The same pair is declared twice: once near the start of the status logic, where `File.Exists` flags choose the status text, and again inside the download try block, where they drive download, extract and cleanup. The test in `DownloadTests` copies the same `rz`/`rb` names. Two-letter names sitting next to each other are easy to swap, for example passing the zip where the image is expected. That is the whole motivation. I'll use `recoveryZip`, `recoveryBin`, `recoveryZipExists` and `recoveryBinExists`, which match the `.zip` suffix and the "ToBin" in the extractor's method name.

This is a rename only. I'm not pulling the duplicated path construction into a shared helper, because that would change structure, not just naming. Every use has to move together: the `File.Exists` checks, the `File.Delete` calls in the try blocks with swallowing catches, the arguments to the fetch and extract calls, and the test's byte-equality assertion against the served zip. The existing test already pins the behaviour: the downloaded zip matches the served bytes, and the SOF and waves files land under `lindar`. No new assertions are needed. It only has to keep passing.